In the scan settings dialog, the Merge checkbox becomes enabled whenever the document feeder is selected, even when Duplex is off. Merging only makes sense for duplex scans, so Merge should be usable only when both the feeder and Duplex are on.

Merge's enabled state is tied straight to checkBoxDuplex.Enabled, which just mirrors UseADF. This happens in two places: the initialization block, whose comment explains that enabled states are set explicitly because the change handlers don't fire when a control already holds the requested value, and the UseADF-change path. So with the feeder on and Duplex off, Merge is still clickable, though merging front and back pages needs duplex. I'll tighten both spots to checkBoxDuplex.Enabled && Duplex and extend the comment to say Merge also depends on Duplex.

That alone probably isn't enough. Toggling Duplex itself should also update Merge's enabled state. I need to check whether the Duplex checkbox handler already does this, and add it there if it doesn't. I'm leaving Merge's checked value alone here and only changing whether it can be clicked.

A test should cover three cases: opening with UseADF on and Duplex off disables Merge; switching to ADF with Duplex on enables it; and turning ADF off disables it whatever Duplex is set to.